In the character custom screen reached from home, the header's back button does nothing. The custom's sub-buttons (clothes, chat, character and the four weapon slots) also don't switch home's visible components, so the header title and home button don't appear. After closing the window, back can't return to the right state. Back navigation and the header should work like the other screens.

This host file builds the scenes and prefabs that the game loads by path. For the upgrade room it wires the character list, the detail window and the confirm dialogue, but it does nothing for home's header or the character custom scene. HeaderTitle has an m_BackButton field that is never set, so SetEnableBackButton has nothing to toggle. The header now gains an OnClickBackButton that calls BackHistoryManager.Instance.InvokeAction. I shape every HeaderTitle through Blanks.Shape to wire a "BackButton" child to that method and store it in m_BackButton. I do this instead of adding a back handler per screen, because the screens' own back buttons already go through the same back stack.

For the custom, I load the "CharacterCustom" scene and, under its first root, add a Button at each sub-button path: SelectClothes, SelectChat, SelectCharacter and WeaponPage/Item0–3/SlotButton. Each gets a HomeSceneUIStatusButton whose _state is a HomeSceneState showing HeaderTitle and HomeButton. Each button gets its own state object rather than sharing one, in case the component mutates it. This only holds if the custom's back() pops that state when the window closes, which I still need to check. A test should press a sub-button, check that the header and home button show, then press the header's back button and check that home's earlier state comes back.